The VPN jump logic in the managers names the VPN application type through a bare `Application`, which clashes with Android's Application class, so the build breaks or the name resolves to the wrong type. The existing-session and OpenVPN branches should compare against the VPN application type, consistent with the other managers.

Right now the code switches on `connection.VPN.Application` with `case Application.ExistingSession`, which takes `connection.VPN.ExistingSessionID` as the jump id. It also compares against `Application.OpenVPN` in two places: the `JumpForceNewSession` path and the later path that calls `VPNManager.KeyAndCertificateCheck`. In these Android managers, `Application` is ambiguous. Another manager already has to spell out `Android.App.Application.Context`, and its sibling now compares against `VPNApplication.Gateway`, `VPNApplication.SSH` and `VPNApplication.ExistingSession`. The bare name is therefore the fault.

I could add a using alias or fully qualify Android everywhere. The clearer fix is to name the enum the property probably is typed as, `VPNApplication`, so the comparisons read the same across managers. I need to confirm that `VPNApplication` has `ExistingSession` and `OpenVPN` members, since an enum elsewhere is only now gaining `OpenVPN`. The default branch and the checks themselves stay untouched. A test should cover three things: the project builds, an existing-session VPN jumps using `ExistingSessionID`, and an OpenVPN connection takes the OpenVPN branch on both paths.